The agent's send loop keeps its next-send deadline in a variable whose name speaks of "probing". The loop does not probe anything. It decides when to send the queued GPU samples, either at the normal interval or after a back-off wait when a send has failed. The misleading name, and the comments that repeat it, make the back-off logic harder to follow. The name should say what the deadline controls. Behaviour must stay exactly as it is.

In Loop, a local DateTime starts at the current UTC time. Each pass compares it with the current time, and once it has passed, the loop copies the pending batch under the lock and sends it outside the lock. On failure the deadline moves out by min(15000, 1000·2^min(4, failed)) milliseconds. When failed is 0 it moves out by IntervalMs. Nothing else reads the variable. It only gates the send, yet it is called nextProbe, which suggests a liveness check separate from sending samples. I am renaming it to nextSend and updating the comment that explains why the deadline is left alone during back-off. The other approach would be to keep the name and add a comment, but a name that misstates its role will keep confusing readers. This fits the matching cleanup in the credential store, where ServerKey becomes Server because it is simply the server value compared against the stored "server" field.

This is a pure local rename with no change in behaviour. The initial value, the comparison, the back-off formula, the guard on failed == 0 and the cap of 120 pending samples all stay as they are. Since the variable is local to Loop, no callers change. The existing tests for back-off timing and interval sends should pass without edits. If coverage is thin, a test that sends fail and then recover would confirm that the deadline still follows the back-off schedule and then goes back to IntervalMs.